When the player comes back from a flight, the menu opens on the screen the mission was started from, but the earned rewards never appear. Rewards for a finished mission should pop up automatically once that menu screen is in view, so nothing is left unclaimed.

Right now Popup_Reward sets up its localized texts (m_RecivedText, m_UnlockedText, m_SunstoneText) during initialization, but nothing opens it after a mission. The player lands back on the map they launched from, and the popup never shows unless something calls Show(). I want it to show only once the menu is actually visible. Opening it during initialization would put it behind or under the fade from the flight scene. So when Game.MissionResult.HasSomethingToClaim is true, I subscribe to FadingScreen.FadeDelegate.OnFadeInEnd. The handler unsubscribes itself first and then calls the static Show(). Because it is one-shot, later fades, such as moving between maps, won't pop the rewards again.

Edge cases: if there is nothing to claim, it doesn't subscribe. If this setup runs more than once without a fade in between, the handler could be added twice. I probably need to check whether it runs once per menu load. A test should return from a flight with claimable results and check that IsActive() becomes true only after the fade-in ends, and that it stays closed when nothing was earned.